Friend limits and gift availability reset at the wrong time. Between midnight and the daily reset hour, the code treats today's reset, which is still in the future, as the current reset point. The result depends on when the stored timestamp was taken. Counters and gift sending should reset only once the configured hour has actually passed, and stay stable until the next one.

Right now CheckAndUpdateLimit takes DateTime.Now.Date plus FRIEND_FUNCTION_RESET_TIME hours and compares those ticks with LastFriendLimitResetDate. Suppose the hour is 5 and a player calls at 02:00. The computed point is 05:00 later today, which has not happened yet. If the last reset was stored the day before, the code resets early and stores a future timestamp. The point I want is the most recent reset hour that has already passed. So when now is earlier than today's reset time, I step back one day. An equal time counts as passed, because the check is strict less-than. The summary comment needs to describe this too.

The same flawed expression sits in GameFriendInstance, where it decides whether IsSendableGift goes back to true against LastSendGiftDayTicks. I'll fix it the same way, reading DateTime.Now once into a local there. I'm leaving out a shared helper to keep the change small. Tests should pin down calls just before and just after the reset hour, exactly at it, and two calls before the hour on the same day, which should reset at most once.